The NgDp receipt link service does not line up with the receipt status values and system parameters the rest of the project uses. It treats the wrong status as the non-final one, and it reads its expiry threshold, cache encryption secret and throttling limits from parameters under other names. Receipt tracking should treat RECEIVED as the only non-final receipt and should read the NgDp-specific settings that operators configure. Without this, linked messages may never complete, may complete too early, or may expire and throttle on values meant for something else.

Today `GetReceiptReceivingAddress` returns a tuple named (messageLInkInfo, receiptLItem, done). It treats `ReceiptStatus.Initialized` as the non-final status, and that status is checked in three places. First, it decides whether the old lookup file is kept or deleted. Second, it decides whether the receipt is stored on the matching link item. Third, it decides whether every item counts as finished once `AllLinksAdded` is set. The expiry pass reads `NgDpOldMemoReceiptsThresholdInHours`, clamped to at least one hour. Save and load take their crypto password from `LegalNotificationReceiptSecret`. The throttling check reads `NgDpMaxPendingReceiptMailsBeforeThrottle` and `...Until` under the "default" alias.

The cause is naming. In the receipt model the non-final state is Received (RECEIVED), not Initialized. The settings this service needs are probably defined as `NgDpReceiptMaxAcceptedDelayInHoursBeforeNotification`, `NgDpReceiptCacheEncryptionKey`, `NgDpMemoReceiveThrottlingActivateLimit` and `NgDpMemoReceiveThrottlingDeactivateLimit`. The neighbouring services are being aligned the same way. The debug log folder becomes `NgDpDebugLogFolder`, and message types become `DIGITALPOST`/`NEMSMS`. So this file should follow that alignment. The tuple element names also change to (info, linkInfo, exist). Callers probably deconstruct or read the tuple by those names, so they need a check.

I will point the references at the existing identifiers rather than add aliases to the enums. Aliases would leave two names for one setting, and operators could configure the wrong one. The logic itself stays as it is. Only the status and parameter identifiers change. All three status checks must switch together. If one still tested the old status, Received receipts would be stored as final, which completes a message early. Or the lookup file would be deleted on the first RECEIVED receipt, so later receipts for the same message would lose their link.

Several edge cases matter:
- **Non-final status:** Received is the only non-final status. Any other status now deletes the lookup file and is stored on the item.
- **Expiry clamp:** the `Math.Max(1, ...)` clamp still applies to the new delay parameter, so a zero or negative value cannot expire every entry at once.
- **Encryption secret:** with an empty secret the data is written as plain JSON, and LoadData accepts both forms. But data already saved under the old secret may not decrypt if the new key's value differs. That needs a look, and the configured values should probably carry over.
- **Throttling limits:** these stay global under "default". The existing warning about a resume limit at or above the activate limit still holds.

Beyond this file, I need to check several things:
- Every caller of `GetReceiptReceivingAddress`, for the tuple names.
- That nothing else still compares against `ReceiptStatus.Initialized` for NgDp receipts.
- That deployment configuration defines the new parameter names per customer, plus "default" for the throttle limits.

The sibling services need their parameter renames, and the message type handling needs its `Enum.Parse` conversion, landing together with this.

Tests should pin down these behaviours:
- A RECEIVED receipt leaves the lookup file in place, while a final receipt deletes it.
- A RECEIVED receipt is not stored on the link item.
- A message is released only when `AllLinksAdded` is true and every item holds a non-Received receipt. Its item list is returned exactly once.
- Expiry honours the new delay parameter and its one-hour floor.
- A save/load round trip works both with and without the encryption key.
- Throttling turns on and off from the two new limit parameters.